The scene builders attach components to objects at a path in several inconsistent ways. Some use Make.Path followed by AddComponent, some first create a bare object, some add a component and then call Make.Add. This makes the scene code noisy and uneven. It should state each object and the component it carries in one consistent call, with the built scenes staying the same.

In the loading screen, "background" gets a Renderer through Make.Path(...).AddComponent and then a SimpleSprite through Make.Add as a separate statement. Make.Sprite already exists for sprite parts and probably supplies whatever else a sprite needs, likely the Renderer, so one Make.Sprite<SimpleSprite> call says the same thing. I still need to confirm that it does add the Renderer. In the menu, "map_background" is built with Make.Obj under the map camera and then given a Renderer by hand. Make.Add<Renderer>(mapCamera.transform, "map_background") creates the object at the path and attaches the component in one step, and .gameObject gives back the map variable the rest of the code uses.

The same Make.Path-then-AddComponent form appears elsewhere: the helicopter's pitch_collider, the PopupSubtleHint objects, and the ragdoll spine's Rigidbody, which uses FindChild. Those change alongside this one. The object names must stay identical, because the menu tests look up "map_background" with GameObject.Find and read its position. The existing menu tests that scroll the map and show the loading screen should keep passing, with no errors in the log.